Several screens (the register and settings forms, the production archive and others) set up their grid columns through the shared grid utilities in Landaro.Utilities. They call helpers by names the utility class does not have yet, for example GridFilter-style setters such as SetColumnFilter, filter_not_allowed, Convert_To_Text and SetColumnEdit, and a Column property. Those screens cannot be built or opened. The goal is for every one of those calls to resolve and give the column the standard filter and format behaviour, so the screens open and work like the rest of the application.

The utility class already holds a set of thin entry points that all forward to a few real routines. GridFilter_Set and similar methods call set_default. A long run of one-liners such as filter_trim, GG and set_grid_filter_column_style call set_filter_and_format. There is also a HideColumnFilter routine, and static properties such as ColumnHandler that get _default and assign @default. The calling forms use a wider range of names than this class offers. Those calls are what break.

I do not want to rewrite every caller to a single name, so I am adding the missing names as more forwarders in the same style. Most of them go to set_filter_and_format, as their neighbours do. These are disable_space_filter, DefaultGridMethod_filter, set_grid_filter_props, SetColumn_Properties_Layout, default_settings, Filter, PrepareGridColumnNumeric, FormatColumnMultiSelectStandard, set_grid_column_ordinary_filter and a few more. SetGridColumnFeaturesColumn and SetColumnFilter go to set_default, like GridFilter_Set. filter_not_allowed means the column should not be filterable, so it forwards to HideColumnFilter and not to the format routine.

Two helpers need their own bodies. SetColumnEdit resets the column's FilterOperatorDefaultValue and then sets it to Contains. This is meant for grids whose cells stay editable, so it sets only the filter operator. Convert_To_Text takes the column by ref, because that is how callers pass it, and sets Style to ColumnStyle.Text. Callers also use two static properties. Column copies the ColumnHandler pattern. SetColumnIndexChangedExclude assigns _default in its setter and then runs set_filter_and_format on the value, so assigning a column to it formats that column. The naming is uneven, and a few names, such as get_glob_missing_column_names, do not describe what the method does. I am keeping the names exactly as the callers spell them.

The other files also change. One adds filtered overloads of get_service_lines_to_invoice. Another adds the import-type prompt. A test should open the screens that depend on these helpers and check that they load and save. The settings tests open Betalingsbetingelser, add a row to dtRegister and expect Save() to return 1. The production test opens mps_table_form(true) and expects only the active company's items. Any remaining unresolved helper name in other forms still needs a look.